The mail module's code still has trailing comments like "Mail-Delta #24", "#26" and "#13" on handlers for the header column menu, the groups toggle and the all-inboxes toggle. The phone-number rules service has a similar "#89" reference in its doc comment. These numbers no longer help anyone reading the code. Please remove them without changing any behaviour, so the comments only explain what the code does.

Three places in MailModuleView still end with a "// Mail-Delta #n" tag. The first is the signature line of mnuHeaderColumn_Click. The second is the line in mnuHeaderGroups_Click that flips messageList.ShowGroups before SaveListView. The third is the line that reloads messages with keepSelection: true when _list.CurrentFolderId equals AllInboxesId after the all-inboxes membership is toggled. Nothing in the file resolves these numbers, and the code they sit on already explains itself. The German comment above the reload ("steht gerade die Sammelansicht offen…") gives the real reason, so the tag adds nothing. I delete only the trailing comments and leave each statement and condition exactly as it is. I keep the explanatory comments, such as the Tag note in the column handler, because they say why the code does what it does.

The same clean-up applies to the "(#89)" in the phone-number rules summary. I'd still grep the project for other "Mail-Delta" or "#n" tags so the sweep is consistent. Behaviour does not change, so no new test is needed. A build and the existing tests are enough to confirm that nothing outside the comments was touched.